Non-main diagnoses whose BmType is 620101 appear twice in the diagnosis list we build: once in the traditional Chinese medicine rows and again in the Western medicine rows, both with diag_type "3". Each such diagnosis should appear only once, among the Western rows like the other types, so the exported record has no duplicates.

The ZhongYi query keeps non-main diagnoses (Zhuyaozhenduan not "Y") whose BmType is not found in the text "100000,610000,620000". The XiYi query keeps diagnoses whose admission condition is not "4" and whose BmType is in a list that also contains 620101. A 620101 diagnosis passes both filters, so it is added twice. The nearby comment already claims the two sets never share a BmType, but that is only true for the types in both strings. The simplest fix that keeps the pattern is to add 620101 to the ZhongYi exclusion string so it matches the XiYi list, and to reword the comment so it says the first list excludes the same types, 620101 included. I am not changing the substring-based Contains check here. It is loose, since a short BmType could match part of a code, but every other type already goes through it.

One edge case: a 620101 diagnosis whose admission condition is "4" used to show up in ZhongYi and will now be in neither set. That matches how the other listed types are handled. A test should build a non-main 620101 diagnosis with RuyuanBqId other than "4" and check that it produces exactly one row, and that it comes from the XiYi set.